When the connection to the broker drops, the client tries to reconnect only once. If that attempt fails, for example because the broker is still down, the client stays disconnected for good and nothing is reported. Calling Stop can also trigger a reconnect to a client that was closed on purpose. I want the client to keep retrying at a steady interval until it is connected again, with only one retry sequence at a time. A deliberate Stop must not be followed by any reconnect. Unattended weighing stations need to recover on their own after a broker outage.

Today MqttClient_Disconnected logs the disconnect and fires mqttClient?.ReconnectAsync() without awaiting it. That makes one bare attempt. If it fails, nobody sees the error and nothing tries again. The null check is also weaker than it looks. Stop clears mqttClient only after DisconnectAsync returns, and the disconnected event probably fires while the field is still set. So a deliberate Stop can start a reconnect. I want an explicit volatile _stopped flag: Stop sets it before disconnecting, and Start clears it when it creates a new client.

I could keep calling ReconnectAsync in a loop inside the handler. I would rather go through the existing Reconnect method, because it already makes sure only one reconnect attempt runs at a time across Subscribe, Publish and direct callers. The retry loop runs on Task.Run so the event handler returns at once. It keeps going while the client is not stopped and IsConnected is false, and waits 10 s after each attempt that throws. A failed attempt may raise the disconnected event again. To stop that from starting a second loop, an Interlocked.Exchange on an _retrying int guards entry, and a finally block resets it.

I still need to check that Reconnect throws when it fails. If it returned quietly while still disconnected, the loop would spin with no delay. A Stop that comes during the delay ends the loop at its next check. Tests should pin down three things. The client keeps retrying until a broker that comes back accepts it. No reconnect happens after Stop. Repeated disconnect events while retrying run only one loop.